Pressing Execute in the spectrum reduction form reduces the chosen spectra even when the spectrum checkbox (cbSpec) is unchecked. An unchecked box should mean that no spectra are to be reduced, so Execute should then do nothing, just as it already does when no spectrum files have been picked. Otherwise it starts processing, and possibly writes output, that the user has switched off.

Today bExecute_Click only returns early when fNamesSpec is null or empty. After that it disables bExecute, clears tProto and runs the reduction loop. The state of cbSpec is never read. That is the cause: a stale list of names from an earlier selection still gets processed after the user unchecks the box. The smallest fix is to add !cbSpec.Checked to the same early-return condition. That keeps the button enabled and the protocol text untouched, so nothing looks half-started. I prefer this to clearing fNamesSpec when the box is unchecked, because re-checking it would then force the user to pick the files again.

While in this file I also split the one-line CheckedChanged and ValueChanged handlers, which only call saveIni(), into normal braced bodies. This matches the same reformatting in the guiding handlers. I add a using for ASCOM.Astrometry, probably for code elsewhere in this file that still needs a look. A test should pin down three things. With files chosen but cbSpec unchecked, Execute leaves bExecute enabled and tProto unchanged. With cbSpec checked, the reduction still runs. The existing empty-list guard still holds.